The virtual lookup methods in the ERP interface base class return null or an empty list when a derived ERP adapter does not override them. This covers the customer lookups by shop user id, code, mobile, name or ERP code, and the customer scope lookup by ERP id. Callers then read a missing override as "no customer found" and go on quietly, for example by creating duplicate customers. An unimplemented method should fail loudly, so a missing adapter implementation is found at once and not mistaken for an empty result.

Right now every one of these base-class methods has a body that looks like a real answer. GetErpBtypeByEcShopUserId, GetErpBtypeByEcShopUserCode, GetErpBtypeByEcshopMobile, GetErpBtypeByName, GetErpBtypeByUserCode and GetCustomerScopeInfoByErpId return null. GetErpBtypeByEcShopUserIds and GetErpBtypeByEcShopUserCodes return new empty lists. Several of their doc comments say "没有时返回null" (null when there is none), so null is also the legal "not found" result. That is the root of the problem: an ERP adapter that forgets to override one of these cannot be told apart from one that searched and found nothing. The caller then probably takes its "create new" or "skip" path with no error at all.

I could make the methods abstract, but that forces every existing adapter to implement methods that may not apply to its ERP, and it would be a much wider breaking change. Logging a warning while still returning null leaves the ambiguity in place. Throwing NotImplementedException keeps the methods virtual and optional to override, and it makes a call on an adapter that lacks support fail right away. The other interface base classes get the same treatment for btype, ptype, etype, ktype, dtype, bill and order lookups, so the convention stays the same everywhere.

The risk is that some caller or adapter relies on the old empty result on purpose, by calling these without overriding and treating null as "unsupported". Those call sites still need a check, and each one needs either a real override in its adapter or explicit handling. Tests should pin down that a derived adapter without overrides throws NotImplementedException from each of these methods, and that adapters which do override still return null or an empty list when nothing matches.